The replicator classes that copy site features, permissions and site columns to a target site reach their shared cloud storage client through a field with a meaningless name (`bkt`), and one class calls the same thing `jobContext`. Reading or reviewing the progress reporting, statistics, audit and cancellation code is harder than it should be, because nothing says what the object is. The field should have one clear, descriptive name used the same way across all replicator classes. Replication behaviour, progress reports, statistics and audit entries must stay exactly as they are.

Right now this replicator gets almost everything it needs through `this.bkt`, or a mix of `this.bkt` and plain `bkt` in the site-column method. That covers `Project.Name` for the report's project name, `ProgressReporter` and `StatisticsReporter`, and the `_statisticsReport` counters, which are bumped with `Interlocked.Add` and `Interlocked.Increment`. It also covers `CanProceed` for cancellation, `CanAllowSiteORWebFeature` as the feature filter, `_replicatorAudit.RegisterAsync` for audit entries, and `TargetContext` for `CacheFormDigestIfAvailable`, `GetMessage` and the active site title. Finally, `Token` is passed into the feature enumeration and the per-field loop. In short, `bkt` is the object that ties one replication job together.

The problem is only the name. The audit type is nested as `CMPackageCloudStorageClient.AuditInformation`, so the object behind `bkt` is very probably that storage client. Nothing at the call sites says so. The sibling feature and permission replicators use the same bare `bkt`. The site-column replicator calls the same role `jobContext`. A reader has to work out, file by file, that these are one thing.

I'll rename it to `_storageClient` everywhere it is used. That fits the underscore-prefixed field style already used on the client itself (`_statisticsReport`, `_replicatorAudit`) and says what the object is. I'm choosing a plain rename rather than a bigger reshaping. For example, I could pull the reporters and token into locals, or put an interface in front of the client, but that would change structure and make this harder to review as behaviour-neutral. I'll keep whatever qualification each spot already has: `this.` where the code uses it, unqualified where it doesn't. Other unclear names here, such as `j1z6T`, `vfvWGZ` and `bla`, stay as they are. Renaming them would blur the scope. The comment that mentions `bkw` refers to something else, and I'll leave it alone too.

Edge cases are few but worth checking. The `Interlocked` calls take a `ref` to a field on the client, and that doesn't depend on what the holding field is called. The async lambdas capture `this`, not the field, so capture semantics don't change. The cancellation handling stays exactly as it is, including the overall report being marked Cancelled inside the callback and later overwritten. This change shouldn't touch control flow at all. If I do want to change that handling, it belongs in a separate piece of work.

Beyond this file, the field declaration and its constructor or base-class assignment have to be renamed. That is probably in a shared base or partial class, which I still need to find. The feature, permission and site-column replicators have to follow, and `jobContext` goes too. The compiler will flag any use I miss. I should still search for the old names in strings, reflection or serialization, because those wouldn't break the build.

For tests, the point is parity. A feature replication run against a fake client should produce the same progress reports in the same states and percentages, the same `_totalFeatures`, `_entities` and `_totalCompletedFeatures` values, and the same audit registrations. A site-column run should still raise `_totalColumns` once per field and use the client's token. A run where `CanProceed` is false should report the same states it reports now. If existing tests already cover these paths, they should pass unchanged apart from any that reach the field by name.